In exercise-set activities, clicking one of the activity's own edit buttons in the property grid does nothing. Only the font buttons for Appearance, Numbering and the answer bank work today. Those edit buttons should open their editors so users can change those elements of an activity.

Right now `ExerciseSet.EditItem` switches on `CInt(propertyId)` and handles only ids 9, 8 and 11, the font buttons for Appearance, Numbering and the answer bank. Any other id drops through to `Return False`. So when the property grid sends `ButtonEditElement1`, `ButtonEditElement2` or `ButtonEditElement3` (ids 12 to 14), nothing is edited and the caller is told nothing changed. That is why the buttons seem dead.

My fix is to add cases for those three enum members and return whatever `EditElement1`, `EditElement2` and `EditElement3` return. Each activity then decides what its buttons edit and reports whether anything changed. I still need to check that these three methods exist on the base class as overridable members, probably defaulting to False, and that subclasses override the ones they use. The existing cases use raw integers; because the new cases use enum members, I should confirm that the comparison against `CInt(propertyId)` works as intended. A test should check that each of the three ids calls the matching method and passes its result through, and that the font ids behave exactly as before.